After "restore factory settings" succeeds, the device turns its locator indication off, but the DTM only reads the parameters back. The locator display keeps showing the old state and no longer matches the device. When the restore succeeds, the locator state should be read back together with the parameters, so the user sees what the device actually holds.

In RestoreFactorySettingsCallback, a refused command shows CMSG_RESTOREFACTORYSETTINGSFAIL with the IO-Link error and additional codes. An executed one only sends the block returned by GetUploadBlock to TransactionRequest. The locator (VAR.VarLocatorIndication) is not a parameter, so that upload block probably does not contain it. The device also switches it off on restore, so our copy goes stale.

I could add the locator to the upload block generally. That would change every upload, and the locator is not parameter data. Instead I keep GetUploadBlock as it is. In the success path only, I take its block, add the read transaction from GetCmd((int)VAR.VarLocatorIndication).GetReadTransaction for the same communication reference, and send the combined block once with m_Bo as the callback. A single block keeps one completion for the whole readback. The failure path stays untouched, and the class summary has to mention the locator. A test should check that a successful restore request includes the locator read, and that a failed one reads nothing back.